The copy-volume wizard's progress page does not start the copy itself, so there is nothing to run again when the user chooses to retry a failed copy. The copy should start when the page is shown and run again after a retry.

The copy progress page has no `Activate` override today. It only overrides `OnJobComplete`, which deals with the callback arriving off the UI thread. The job is probably started somewhere else, likely in `CopyVolumeWizard`. That means a retry path on this page has nothing to call to rerun it. The image, restore and rollback progress pages are getting the same treatment. The image page's `OnJobComplete` calls `Activate()` when `HandleJobResult` returns false, which makes `Activate` the natural single entry point.

So in `Activate` I build the display name from the source volume's `DisplayName` and the first destination's `DisplayName`. I then call `FollowJob` with it and `BeginInvoke` a `DoCopyJobDelegate` on `m_Protector.DoCopyJob`, passing `OnJobComplete` as the callback. Anything that throws while starting goes into `Status`, using `ERR_STARTING_COPY_JOB` plus the message. That covers a bad volume ID or an empty `Destinations` array, because only index 0 is read.

I still need to check the wizard and remove any other place that starts the copy, or it would run twice. Tests should pin down that showing the page starts exactly one job, that a retry starts it again, and that a start failure shows the status text.